When saving the repository to a cache file fails, the failure handling is unreliable. If no cache file existed before the save, a partly written or empty file can be left behind. Instead, a failed save should leave the disk exactly as it was before the attempt.

Today the save method builds a FileBackupHelper and asks it twice whether the original file exists: once before opening the file, and again in the catch block. By the time the catch runs, File.Open with FileMode.Create has probably already created the file. If OriginalFileExists looks at the disk each time it is read, rather than caching a value, the second check sees the new file. It then tries RestoreBackup for a backup that was never made. Either way, when there was no original file, nothing removes the truncated file that the failed Serialize leaves behind. The helper's property needs a look to confirm how it behaves.

I'll read the existence flag once into a local before the try block and use it in both places. When there was no original file, the catch deletes the file instead of restoring. File.Delete does not throw for a missing path, so a failure before the file is created stays harmless. Tests should cover three cases. Serialization failing with no prior file should leave no file. Failing with a prior file should restore its old contents. A successful save should leave no backup behind.